Several letter and master reports each carry their own private helper that turns the form's comma-separated client or ISIN codes into the items of an SQL IN list. The copies go by different names but do the same job, so a fix to one can silently miss the others. We want one shared way of building these lists, with every report's output unchanged.

In the debit intimation letter query, the UDS selection appends "and vwclient.Cclientboid in (...)" using a private QuoteClientList. It splits the list on commas, trims each item, strips any surrounding single quotes, doubles the inner quotes and wraps each item in quotes, joining them with StringBuilder. The change of address, bank address change, DIS issuance and demat request/rejection letters each have their own copy of the same logic, named QuoteClientList, QuoteSqlList or EscapeSqlList. Two other reports already carry a private QuoteList.

I'm adding one protected static QuoteList to the shared base class in DataAccessLayer, next to the other general methods, and deleting the private copies. This report class probably inherits from that base, since it uses this.user and GetBranchQuery, but I still need to confirm it can reach the helper. I prefer one base-class method over keeping a per-file helper and just renaming them, because the copies have already drifted in name and shape. The StringBuilder version here produces the same text as the split-and-join version: the comma check only skips the separator before the first item, and every item adds its quotes. Empty items, such as those from a trailing comma, still become '' as before. The caller still checks UDSClients with IsNullOrWhiteSpace first. A test should show that a, b, 'c', d'e gives 'a','b','c','d''e'.